There is no test showing what "live video, all cameras" does for a device. We want one that checks two things: the tiled panel opens each camera of the device once, and closing a camera from the navigator closes its video and removes its tile. That way a duplicate tile, or a stream left open after close, gets caught.

The test class already has helpers for a full UI run: Start with a password, NewDevice on a port, ConnectAndShowLive, and Call to invoke private handlers on formMain. Other tests probably cover a single live stream. None covers the all-cameras handler, Navigator_DeviceLiveVideoAllCameras. The risk is that the camera already playing from ConnectAndShowLive gets a second player instead of being reused. My plan is to run the scenario through the existing helpers and the private handlers. Hooking into the navigator control would need more wiring and would test nothing extra.

The test should assert the exact order and contents of cameras behind videoTiledPanel.VideoPlayers against device.Cameras, so an extra or missing tile fails it. Next it calls Navigator_CameraClosed on the first video's camera. It should then check that this video reaches VideoState.Closed and that exactly one player remains. That single-player assertion assumes the fake device exposes two cameras, which I still need to confirm in NewDevice. Finally the form is closed so the port and the UI thread are released for the next test.